Many views build their implicit Grid styles in code, and the bare `Layout.PaddingProperty` reference in those styles no longer resolves reliably. This breaks or risks breaking the build across the app, including the text-items overlay menu and grid styles. These references should compile unambiguously, and every styled Grid should keep its zero padding exactly as it has now.

Right now the menu Grid style and the implicit Grid style set margin and padding to zero through setters. The padding setter names `Layout.PaddingProperty`, and the compiler resolves the bare `Layout` from whatever usings and namespaces are in scope. Another `Layout` is probably visible now, for example from `Microsoft.Maui` or a project namespace. That makes the name ambiguous or binds it to the wrong type, and I still need to confirm which. The intended property is the one declared on `Microsoft.Maui.Controls.Layout`, so I'll spell that type out in full wherever the padding setter appears. That covers this file and the other views that build their Grid styles the same way.

I could add a `using` alias per file, or write `Grid.PaddingProperty` and rely on static inheritance. An alias adds a line to every file and could itself shadow something. Going through `Grid` hides which type declares the property. Full qualification is local and needs no new imports. The BindableProperty instance is the same one, so behaviour should not change. The other setters for margin, `Grid.ColumnSpacingProperty` and `Grid.RowSpacingProperty` stay as they are. To verify, the solution should build cleanly, and a Grid picking up these styles should still report zero padding, spacing and margin.